The logger in GBox can throw when its log file is locked by another process or handle. This happens both when it deletes an oversized log and when it retries a failed append. A logging call should never crash the caller, so a locked log has to be tolerated quietly.

Right now, when the log at m_path grows past 1024 * 100 bytes, the logger calls System.IO.File.Delete with nothing around it, so a sharing violation goes straight out of Log. The write itself already sits in a try/catch, but its fallback calls AppendAllText again right away with no protection. If the file is still locked, that second exception escapes too. Both paths can bring down whoever is logging.

I'll wrap the delete in its own try/catch and ignore the failure. The log then just keeps growing until a later call manages to delete it. For the retry, I'll sleep about 100 ms first, since a short lock often clears by then. Then I'll attempt the append once more inside a try/catch that drops the message if it still fails. Losing one line is better than crashing, and I don't want to loop or block the caller for long. The existing oversize test should be extended: hold the log open with FileShare.None and check that Log("locked") returns without throwing.